The reader verb-visibility checks in the reader component are cluttered with casts that do nothing: readers are cast to Reader only to read Template, and selection keys are cast to ObjectIdentifier only to read Values[0]. The same noise appears across other client components. It makes these conditions hard to read, trips code-analysis warnings, and hides which casts actually matter. Please remove the casts that are not needed, so the code reads directly. Which verbs are shown for any selection must stay exactly as it is today.

Each verb's visibility check in this component loops over the selected keys, branches on keys.ClassType, and looks up the object with FindObject(keys, false). For iStarReader, iSTARAperioReader and iStarPIM485Reader it returns false when the lookup gives null or when the object is a template. For Group it returns true at once if the first key value equals ObjectId.AllReadersGroup. Every one of these reads goes through a cast: ((Reader)reader).Template, ((Reader)pimReader).Template, and ((ObjectIdentifier)keys).Values[0]. The variables already have concrete reader types, and keys is already something that exposes Values, so the casts do no work.

These casts have no functional cause behind them. They are just noise that makes long conditions such as the Disable check, which already combines null, Template, ObjectID and ReaderType, harder to read. The fix is to write reader.Template, pimReader.Template and keys.Values[0] directly. I am not rewriting the conditions, reordering them, or merging the near-identical branches across verbs. That would be tempting, since Enable, Disable, the two high-assurance mode setters and the cause list repeat almost the same blocks. But their comments point out deliberate differences: Disable rejects ObjectID 0 and Enable does not, iStarReader excludes virtual readers and PIM readers do not, and the high-assurance verbs only accept readers with SupportHA set. Merging them would risk blurring those differences, so I keep this purely a cast cleanup.

I leave the ((Reader)reader).ObjectID casts in place for now. Whether ObjectID reads the same member without the cast on iStarReader still needs a look. If the derived type hides or re-declares it, or if it is reached through an explicit interface, removing the cast could change which member is read. I will only drop casts where I am confident the member resolves identically. Template is one of those, and so is Values on the key type, because other call sites already read Values[0] straight off ObjectKey.

The same cleanup touches other components. Personnel reads okey.Values[0]. The area component keeps the ObjectIdentifier cast but drops the (object[]) cast around Values, because Values is probably already typed as an array. The certificate component reads ObjectKey.Values[0] directly and _previousCACertificate.ObjectID without the IObject cast. The Apc component reads Name, TimeZone and ObjectID on _controller without the IController or IObject casts. In each place I need to confirm that the member binds to the same implementation. An explicitly implemented interface member would not compile without its cast, so the compiler guards that case. A member hidden with new would compile silently and bind differently, so that is the case to check by hand. I also need to confirm the unboxing (int) conversions still apply to the same object values.

The edge cases to preserve are the ones the conditions already encode. A key that does not resolve to a loaded object gives null and hides the verb. Template readers hide it. The all-readers group shows the verb by id alone, even when it is not loaded. Virtual iStarReaders are excluded from Enable and Disable but not from the PIM branch. A reader with ObjectID 0 is rejected by Disable and the high-assurance verbs.

A test should pin verb visibility across a matrix of selections: a template and a non-template reader of each of the three reader types, a virtual iStarReader, an iStarReader with ObjectID 0, one with and one without SupportHA, the all-readers group, and an unresolved key. It should assert the same true or false per verb before and after the cleanup. A build with analysis enabled should also show the redundant-cast warnings gone for these lines.